The source for the text-to-audio tool misspells "voice" as "vioce" throughout: in the field that holds the chosen voice name and in the helper methods that parse the voice, volume, hint and age arguments. The misspelling makes the code harder to read and search, and invites new code to copy the typo or go looking under the correct spelling and miss it. The wanted outcome is that every one of these private identifiers uses the correct spelling. Command-line keys and runtime behaviour must stay exactly as they are today.

Today a private static string field, vioceName, holds whatever the "voice" argument supplies. When the speaker is configured, a non-empty value is passed to speaker.SelectVoice, and it takes precedence over the gender and age hints. The argument switch sends "voice", "volume"/"v", "hint" and "age" to TrySetVioceName, TrySetVioceVolume, TrySetVioceHint and TrySetVioceAge. All of these are private to the class, so the typo is purely internal naming. No user-facing key is spelled wrong.

The fix is a straight rename to voiceName and the TrySetVoice* names. I'm not adding aliases or changing signatures, and I'm not reworking argument parsing, even though the switch structure could tempt that. A rename keeps this a behaviour-neutral cleanup that is easy to review. The switch case labels ("voice", "volume", "v", "hint", "age"), the volume clamp at 100 and the SelectVoice precedence comment all stay as they are. Other fields such as voiceGender and voiceAge are already spelled correctly and need no change.

Every declaration and every reference has to move together, or the build breaks. For the field, that is the declaration, the IsNullOrEmpty check, the SelectVoice call and the assignment in TrySetVoiceName. For each method, it is the definition and its call in the switch. Since the members are private, nothing outside the class should refer to them. Reflection or string-based lookups could still break silently, so a quick project-wide search for "vioce" is worth doing before I call it done. Doc comments or a README that mention the old names are worth the same search.

No test should need changing, because behaviour is identical. A regression check could confirm that passing voice=, volume=, hint= and age= still sets the same state. In particular, an explicit voice name should still win over gender and age hints when SelectVoice is chosen. A successful compile is the main guarantee for a rename like this.